Cloning an interface group fails when an element that resizes by another group element comes earlier in the list than the element it depends on. The clone step throws because that parent element has not been cloned yet. Cloning should work whatever order the elements are in, and each such element should still end up parented under the element it resizes by.

Right now the clone loop handles elements that resize by a group object by looking up the parent's clone with a direct index into clone.interfaceObjectsByName, keyed through clone.uiPartNames[groupObject.ResizeByObject]. That dictionary only holds elements already added in earlier iterations. So when a dependent element comes before its parent in the list, the lookup throws and the whole clone is lost. The code's own comment already admits this. I could sort the elements so parents come first, but that means building a dependency order. A two-pass approach is simpler. In the loop I use TryGetValue, and if the parent isn't cloned yet I put the element temporarily under obj.transform, the group root. Its world position is still set from tempPos.

After the loop, a second pass takes any element that has ResizeByGroupObject set and is still parented to obj.transform. If its parent can now be found, the element is moved under it. If the parent name never resolves, the element simply stays under the group root instead of throwing. One thing I still need to check is whether reparenting after the position has been set keeps the intended placement. Assigning transform.parent should keep world position, so it probably does. A test should clone a group whose dependent element comes before its parent, and assert that cloning does not throw and that the clone ends up under the parent's clone.